The CSS attribute editor misbehaves under Mono. Its property grid fails when its columns are set up. When a page holds two identical selectors, their rows in the checked selector list share a single check mark, so unchecking one unchecks the other and edits land on the wrong rules. Under Mono, the grid should load normally and every listed selector should keep its own check state.

Today the editor calls mApp.SetGridViewColumn on grdCssProperty. Mono's DataGridView fails when columns are added to a grid that is already auto-sized, so the grid probably has an auto-size mode set beforehand, likely in the designer. That needs a look. I'll apply AutoSizeColumnsMode = AllCells only after SetGridViewColumn has built the columns. Dropping auto-size altogether would also avoid the failure, but it would change how the grid looks on .NET.

For lstIdent, the code adds the plain selector string and stores the index returned by Add as "Idx". Mono's CheckedListBox tracks checks by item value, so equal strings collapse into one mark. I'll add a fresh ListBoxItemClass per row, holding the text with no tag, so each row is a distinct object. Three things still need a look: that ListBoxItemClass displays its text, that anything reading lstIdent items back as strings still works, and that the markup editor gets the same treatment for repeated tags like <li>.

A test should load source with duplicate selectors, uncheck one, and assert that the other stays checked. It should also open the editor and confirm the grid shows its rows.